Several local names across the tower module code are misspelled or meaningless, such as affecteMods, del, atack, temp1, desc2 and RangeBonus. They make the effect-building code harder to read and review. They should get clear, correctly spelled names, and behaviour should not change at all.

In SumEffects on AddAttacksModule, the list that records which AddAttacksModule types have already contributed is called affecteMods, which is a typo. The loop skips a module whose type is already in that list, calls CalculateEffects on it, adds the result to the combined delegate, and records the type. I'm renaming the list to affectedMods everywhere it appears. That is the declaration, the Contains check and the Add. Nothing else in the method changes, so the dedup-by-type behaviour stays the same.

This is part of a broader naming cleanup. In the other modules I'm renaming del to buff, atack to attack, temp1 to energyOnHitRelationships, desc2/modRel2 to desc/modRelationships, and RangeBonus to rangeBonus. Each is a local or private field, so I need to confirm no other code refers to them, probably none does.

No new test is needed. Compilation plus the existing behaviour checks are enough, and one could confirm that duplicate AddAttacksModule types are still applied only once.